The companion strength table has no entry for the Bone companion, and the chest-treasure strength table lacks the newer treasures, the Apron, the Pulax amulet, the gear rings, the grappling hook, the satchel belt, the ranger gloves, the silver chalice and the golden skull. These need values so that owning them actually affects the game.

Today the static constructor of Struts fills two dictionaries. The companion one runs up to Panda at 10, and the treasure one ends at TNT at 0.5. Anything missing from those tables has no strength. Now the inventory's GearItem computes companion PPS through Struts.getPPSCompanionStrength multiplied by the owned level, so Bone needs an entry. How that getter handles a missing key still needs a look, since it may throw or may quietly give zero. I am giving Bone 12, which carries on the rising step after Panda. The treasures get small fractions in line with the existing range, from 0.03 up to 0.12 for GoldenSkull. I am keeping both as plain table entries rather than special-casing them in the callers, because every other companion and treasure already comes from these tables.

These enum members have to exist in PPSCompanion and ChestTreasure, which is probably handled elsewhere. Old saves that hold shorter chestTreasures arrays also need checking. A test should iterate every value of both enums and assert that each has an entry in its table, so a future member cannot be silently left out.